The brand-to-factory save logic in the customer management service uses local names that don't say what they hold. `filmy` holds a brand–factory contact record, `productdi` a brand–factory diamond setting, and `productCha` a list of product channels. Anyone reading or reviewing this method has to trace each assignment to work out what the variable is, which slows maintenance of code that inserts, updates and soft-deletes several related tables at once. I want these locals to have descriptive names, matching the same clean-up going on in the other service classes, with no change in behaviour.

The method walks `entitys.BrandFactoryBases`. For each item it looks in `ListFactoryContactEntity` for a contact with the same `FactoryId`. If there is none, it builds a new `BrandFactoryContactEntity`, calls `Create()`, fills in `FactoryId`, `BrandId = keyValue`, the marks, `FullName` and `SortCode`, and adds it to `ListNew`. If there is one, it clears `DeleteMark`, stamps `ModifyDate`, copies `SortCode` and `FullName` only when they are non-null, and adds it to `ListOld`. All of this goes through a local called `filmy`, a name that has nothing to do with contacts. A second spot queries `BrandFactoryProductDiamondEntity` by factory and brand into `productdi` and then either updates its carat range, grading fields and `ModifyDate` or inserts the incoming entity. A third spot, under `issave==false`, soft-deletes a contact through another `filmy` and gathers the matching channel rows into `productCha`.

The problem is only readability. `filmy`, `productdi` and `productCha` force the reader to check the type on the right-hand side of each declaration. Nearby locals already read well: `gold`, `diamond`, `productId`. The plan is to rename the three locals to `contact`, `productDiamond` and `productChannels`. The plural in `productChannels` is deliberate because the query ends in `ToList()` and the result goes into `DelListChannel.AddRange`. The same sweep is renaming `bse`/`sbBase` to `baseRepository`, `temp` to `brandProductIds` and `str4` to `ids` in the product management services, so this file should follow the same convention.

I'm keeping this to a pure rename and not reshaping the code. Some statements look redundant, such as allocating a fresh entity and then immediately overwriting the reference with `entity`, `item` or `FactoryProductDiamondEntity`. Removing them is a separate change with its own review. A rename is easy to check line by line if nothing else moves. Every use of each old name has to be replaced, including the arguments to `ListNew.Add`, `ListOld.Add`, `ListDel.Add`, `db.Update`, `db.Insert` and `DelListChannel.AddRange`. The odd indentation on a few lines can stay as it is.

The main risk is scope. C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to confirm that nothing called `contact`, `productDiamond` or `productChannels` is declared higher up in the method or captured by the lambdas. `contact` is declared twice, once inside the `foreach` over `BrandFactoryBases` and once inside the `issave==false` block. That only compiles if those blocks are siblings and not nested, so I'll check where the second block sits. The lambda parameter `p` and the captured `item` and `keyValue` are unaffected. The local `FactoryProductDiamondEntity` and the loop variable `item` are not touched.

Nothing outside the method should need changes, because these are locals and not fields or properties. I'll still search the file for the old names in case a similar block elsewhere used them. Entity property names such as `FactoryId`, `BrandId` and `DeleteMark` keep their current spelling, so the mapping to the database stays the same.

For verification, the build is the first gate. Beyond that, existing coverage of the brand save path should show the same results. A new factory should produce one contact in the insert list. An existing one should be updated with `DeleteMark` reset to 0, keeping its old `SortCode` or `FullName` when the incoming value is null. A diamond setting should be updated when a row exists and inserted otherwise. A factory dropped from the brand should have its contact soft-deleted with `DeleteMark = 1`, and its channel, gold-type, diamond and product-id rows collected for deletion. If there are no tests for these branches, a test that pins them down before and after the rename would be worth adding.